When the privacy page cannot be loaded from persistent storage, the scene should fall back to the bundled error page. Today that fallback does not show the error page, so users can end up with nothing displayed. The error page should appear reliably instead.

The display callback in PrivacySceneController takes two routes. On success it calls InitWebView with the persistent-data path of the privacy file. On failure it calls webViewObject.LoadURL with the android_asset error page. That call assumes webViewObject has already been created and set up. In this failure branch InitWebView has probably never run, so webViewObject is probably null or not visible, and the error page never appears. The fix is to route the error URL through InitWebView as well. Then both outcomes build the web view the same way and differ only in the URL. I would rather do that than add a separate null check and create the web view by hand in this branch, which would repeat setup that InitWebView already does.

I'm also updating the comment above the StartCoroutine call that copies from streaming assets to persistent storage. It will say that if the copy fails, the error page is shown. I still need to check whether InitWebView is safe to call when a web view object already exists, in case this path can run more than once. A test should force the copy to fail and check that a web view is created and loads the error page.